The designer code for the ribbon in the Meldavio RPA module has a strip layout field named stripLayout8SaveMe. The name is unclear and says nothing about what the layout holds. In fact it holds only the Connect button inside the Procedure chunk. Anyone reading or editing the ribbon has to trace the field back through the designer to learn its purpose. The field should carry a name that describes its contents. The ribbon's layout, behaviour and appearance must stay exactly as they are. This is a readability cleanup only.

In InitializeComponent the designer creates a StripLayout called stripLayout8SaveMe. It adds buttonConnect to it as its only item and sets its LayoutDirection to Vertical. It then places the layout into ribbonChunkDatabase, whose Tag is "HomeTabProcedureChunk" and whose Text is "Procedure". The field is declared private near the end of the partial class, next to buttonConnect, ribbonMirenorRPA and ribbonHomeTab. Nothing in the name points to the Connect button. Where "8SaveMe" came from is unclear, so the name reads as noise.

I'll rename it to stripLayoutConnect, after the one widget it wraps. I'm not naming it after the chunk: ribbonChunkDatabase already has its own name, and its Text says "Procedure". Naming the layout after its button matches how buttonConnect is named. The rename has to reach every reference: the construction, the designer comment banner, the Items.AddRange and LayoutDirection assignments, the chunk's Items.AddRange, and the field declaration. Because the field is private, outside references can only come from other parts of the same partial class. The code-behind probably doesn't refer to it, but I'll search the project for the old name before building to confirm. The designer comment also has to match, so the Forms designer keeps the sections aligned when it regenerates the file. The companion code file gets the same treatment: the locals v and irfs become items and resultsFile, with no change in behaviour.

Nothing about runtime behaviour changes, so there's no logic here to test. The check that matters is a clean build, followed by opening the designer to confirm it loads. The Procedure chunk should still show the Connect button laid out vertically, and clicking it should behave as before.